The print routine in RiwayatAngsuranDialog builds its heading with an interpolated string that has nothing to interpolate. The code analyzer flags this as noise. The heading should become a plain literal so the warning goes away. The printed output must stay exactly the same.

When the grid's ItemsSource is not null, the print path in RiwayatAngsuranDialog builds an HTML string with a StringBuilder. The first Append, the centered h2 "RIWAYAT ANGSURAN", is marked with $ but has no placeholders, so the compiler treats it as a plain literal anyway. The only cost is the analyzer hint and a reader wondering what was meant to be interpolated. I drop the $ on that line only. The next line really does interpolate _nomorPinjaman, so it keeps its $. The other Appends are already plain literals.

Behavior does not change, because no braces appear in the heading text and no escaping comes into play. This belongs with the other small cleanups I'm doing alongside it, such as the duplicated Key.Enter check and the redundant cast and null-forgiving operator. A test would only need to confirm that the generated HTML starts with the same heading and that the No: line still shows the loan number.